The aura-condition expressions parsed by Poop are tested only for "and". Nothing checks that "or" (including a nested "and") evaluates correctly, or what happens when an expression is malformed. I want both pinned by tests so parser changes can't quietly break puzzle conditions.

The existing PoopTests build a Poop from a prefix expression string and call Satisfied with the Auras helper. Those checks only cover the "&" operator. Two gaps remain. First, "|" needs a test, ideally with a nested "&" operand, so I'll use "(| 1 (& 0 2))". The cases to pin are: the left side alone true, the nested side alone true, and neither side true.

Second, I want to record what malformed input does. The cases are a bare non-index token "x", an unknown operator "^", too few operands for "&", and too many for "|". I'll capture printed output with Play.Output and check that the message names the offending token or the arity ("expects 2"). I assert on substrings, not whole messages, so rewording won't break the tests. I'll also check that calling Satisfied afterwards throws NullReferenceException. That records that a failed parse leaves no usable condition rather than one that quietly returns a value. A table of tuples in one loop keeps the four cases together. The test needs a using for System.